In the heroes editor, the method that adds an entry to the list for each hero names its freshly instantiated list entry `temp`, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

AddItems takes a key/value pair of hero name and HeroStats. It instantiates itemPrefab as a Transform and parents it under grid. It sets local scale to one and local position to zero, then writes the key into the first UILabel found in the children. The local holding that Transform is called `temp`, yet it is not temporary in any real sense. It is the list item that stays in the grid. Renaming it to `item` matches the prefab field and says what the object is.

This is a pure rename within one method, so nothing outside it has to change. The instantiation, parenting, scale, position and label assignment all stay identical. I keep the existing `parent` assignment and `as Transform` cast as they are rather than switching to SetParent, so as not to mix a behavioural change into a naming cleanup. No test is needed beyond confirming that the editor still lists each hero key in the grid.